This translation converter no longer builds against the current project model and newer zip library. The old document-info type is gone, and so is the zip code-page setting it calls. It must compile again, keeping its segment-by-segment update preference and its zip filename encoding.

Right now the converter reaches TranslationDocInfo.Document.NoSplitJoin to decide PreferUpdateDocumentSegmentBySegment. Before opening the input stream as a ZipFile, it also sets ZipConstants.DefaultCodePage to the system default code page. Both references break against the current dependencies. The old TranslationDocInfo type has been dropped from the build, and the zip library now keeps the entry-name code page on ZipStrings.CodePage. I alias TranslationDocInfo to RentaZo.Project.ProjectTranslationDocumentInfo, the same alias the sibling files are getting. That keeps the name readable without touching every use. In that record, the flag lives at DocumentInfo.DynamicInfo.NoSplitJoin. I also pull in Bridarix.Utils the way two of the sibling files do.

For the code page I only move the assignment to ZipStrings.CodePage and keep Encoding.Default.CodePage. Packages with non-ASCII entry names should still open the same way. A test should open such an archive and check that the names decode correctly. It should also confirm that PreferUpdateDocumentSegmentBySegment returns whatever NoSplitJoin holds on the project document record.